The frenzied-mode test for saved prizes checks the coin bonus by reading a private field of FrenziedControl through reflection. That ties the test to an internal name and never shows that players actually receive the extra coins. The test should instead prove the bonus through what players see, the coin balance and the progress bar, and it should give the same result on every run.

Right now, after loading the desktop scene with the saved prizes, the test asserts that the non-public instance field i_coin_extra_point on FrenziedControl holds 5. Renaming or restructuring that field breaks the test even when the game behaves correctly, and a correct field value says nothing about whether the extra points reach the player. I am dropping the reflection check and instead playing the scenario out. After the existing tap, the drop of 14 coins and the sidelight checks, I push the coins with host.Push(-14, 0), wait 4, and then assert on Balance() and Progress().

What lands in the tray probably depends on random spawning, including whether a blue coin appears, so I pass seed: 5 to Load to make the outcome repeatable. With that seed, the accounting I record in a comment is that the blue coin pays 5 plus 5 extra and the fifteen coins pay 15, and the balance should then come out at 9. Progress should equal 194f * 40 / 50, compared to 3 decimal places so float rounding does not make the test flaky. The other assertions stay as they are, including the wall time of 60 and the online-time and free-coin-cap labels.